Two problems show up in the semantic verifier's condition checking. First, when a check fails, the verifier rolls back variable values for the next check, but loop-condition progress is not rolled back. That leftover state can change the outcome of later checks, so one failure can produce wrong follow-on results. Second, generated rule messages quote string values twice, giving text like `After setting status to "idle", ...` inside an already-quoted message. A failed check should leave no trace on later checks, and messages should read cleanly, for example "After setting status to idle".

In the loop over conditions, each branch snapshots `_variableValues` before calling `VerifyHelper`. When the check fails, it restores that dictionary so the next condition starts clean. The 4-part branch (event-filtered units) and the plain branch each build their own copy, and both restore only the variable dictionary. `VerifyHelper` can also advance `BooleanCloseness` on the loop-condition units held as keys in `loopConditionIfs`. Nothing resets those values after a failure, so a failing check such as a negated "never 2" can leave a loop partway advanced. A later check like "reaches 3" then sees stale closeness.

I'll take one snapshot before the branch: the variable values plus a map from each key in `loopConditionIfs` to its current `BooleanCloseness`. A small local function restores both, and both failure paths call it. Hoisting the snapshot removes the duplicated dictionary copy and keeps the two branches from drifting apart again. Restoring only on failure keeps the current behaviour of committing state when a check passes. One thing I still need to check is whether `loopConditionIfs` can gain keys during `VerifyHelper`. Units added during the call would not be in my snapshot and would keep their new closeness.

For the message, `oldPrevVal` evidently still carries its surrounding quotes for string values. Trimming `"` when interpolating it into the human-readable text fixes the output, while the condition part keeps `prevVal` quoted. The existing generated-rules expectation for the status/count model needs its string updated. A new test should feed a deliberately wrong rule (count set to 5) and assert only that message errors. It should also run the loop model with a failing negated check followed by a positive one, and assert that only the first error appears.